Latin-to-Arabic name transliteration gives spellings that Arabic readers do not expect. A doubled consonant is written twice, except "ss", which has its own special case. "h" becomes ه where ح is the usual choice for names. A short "o" inside a word turns into و. Going the other way, a name that starts with و or ي comes out as "Ou…" or "I…" instead of "W…" or "Y…", so وليد reads "Oulid" rather than "Walid". Conversions should follow the conventional spellings in both directions so that generated names look right to users.

Today `LatinToArabic` walks the string and at each position takes the first entry in the `latin` table that matches. Digraphs sit at the front of the table, so they win over single letters. At the start of a word it also writes an alif, or إ for "i", before a vowel. A doubled letter is only collapsed when the table has an entry for that exact pair. That is "ss", plus "oo" as a vowel. Any other pair, such as "mm", "ll" or "nn", is written twice. "h" maps to ه, and "o" maps to و just like "u" and "w". The only short vowels that get dropped are "e" and "è".

Adding more pairs to the table would mean listing every consonant twice. A single general rule does the job better. When a character is not at a word start and equals the one before it, I skip it. This check runs before the table lookup, so the "ss" entry becomes redundant and I drop it. The "ou" and "oo" digraphs stay. They are matched at their first letter, which is not the same as the letter before it, so the skip never gets to them and they still give و. The rule is limited to `!start`. A repeated non-letter, like a second hyphen or space, has a non-letter before it, so it counts as a start and is passed through unchanged. One subtlety is that the comparison looks at the raw previous character, even when that character was part of a digraph that was just consumed. An "h" right after "sh" would therefore be skipped. That seems acceptable for names. The comparison is also case-sensitive, so it depends on how `s` is normalised a few lines earlier, probably by lowercasing. I should check that.

For "o", I map it to an empty string, the same way "e" is handled, because in these names it usually stands for a damma. At a word start the existing alif logic still fires, so "O…" gives a bare alif. "h" moves to ح, which is the more common reading in names like Mohamed and Hassan. I update the comment above `LatinToArabic` to describe the new vowel and doubling rules.

In `ArabicToLatin`, the word-start test already exists inline for capitalisation. I pull it into a local `start` and reuse it. When a word starts with و I emit "w", and when it starts with ي I emit "y", before falling back to the `arabic` dictionary. Inside a word they keep their "ou" and "i" values. `ToTitleCase` then capitalises these, giving "W" and "Y". Diacritics in the range U+064B to U+0652 are still skipped before any of this runs.

Tests probably live in another file and need updating wherever they assert the old outputs. Any expectation that contains ه from "h", و from a mid-word "o", or a doubled consonant will change.

New tests should pin down the following. A doubled consonant inside a word is written once, and "ss" still gives a single س. "h" gives ح. A mid-word "o" disappears while "ou" and "oo" still give و. A leading "O" yields only an alif. Repeated punctuation or spaces pass through unchanged. In the reverse direction, وليد gives "Wlid", a name starting with ي gives a leading "Y", and و or ي in the middle of a word still gives "ou" or "i".